Multi-window boards show mixer captions wrongly. Rows are not sent to the lane of the mixer input they came from. The mixer timeline matches each row's speaker name against the input names, so a row whose displayed label differs from that name falls into the first lane. A board profile set to show the speaker name only when it changes still repeats the name on every row. Each board should show only the messages scoped to it, put each row in the right input lane, and hide repeated speaker names when its profile asks for that.

Right now the board builds its MultiWindowMessageView with two trailing lookups. They read SubtitleReadCommits and SubtitleTranslationReadCommits by MessageId and return null when a message has no recorded entry. The view needs different answers in those positions. One is which mixer input slot a row belongs to. The other is the key used to decide whether a row repeats the previous speaker. With read-commit lines there, rows are never routed by input and the repeated-name rule never gets a speaker key. That matches what users see.

I'll pass MultiWindowDisplayPolicy.InputSlot(item, owner?.UserCode, inputs) for routing, so the decision stays in the shared policy and is not rebuilt in the board. For the speaker key I'll return MultiWindowDisplayPolicy.SpeakerKey(item, mixerMode) only when profile.SpeakerNameOnChangeOnly is true, and null otherwise. That way a profile without the option never hides a name. I still need to confirm that owner, inputs and mixerMode are in scope at that point in the method, and that ReDisplayMessages' use of SpeakerKey agrees with this. That path is being changed to apply the key in the Integrated layout. The comment above the view construction should also describe routing and name hiding, not the read-commit lookups.

The mixer timeline's slot function compares each selected input's SpeakerName with the message's SpeakerName. What the board presents is the message's Label, so I'll compare against that instead. I'm keeping the ordinal comparison and first-match behaviour. An unmatched row still gets the default tuple, whose slot is 0, as the existing comment says.

The view and its filter call IsPanelScoped, OnMultiWindowCompleted and HasSentDisplayMessages, and they also need ShouldShowMixerText, ShouldShowMultiWindowText and ReloadMessages. I'll define all of these in this partial. IsPanelScoped takes the layout from profile.MixerLayout, then the recording mixer's DisplayMode, then Integrated. It passes the primary-and-integrated flag to MultiWindowDisplayPolicy.Includes, so the user's own history without an input slot stays on the primary board. When there is no mixer setting it passes an empty input array instead of failing. ShouldShowMixerText always lets the user's own rows through and shows others only when the mixer's ShowOtherParticipants is true. ShouldShowMultiWindowText treats a null profile ShowOtherParticipants as "show". Only an explicit false limits the board to the user's own captions.

OnMultiWindowCompleted applies the secondary display setting, the message colour, the mixer presentation and the multi-window text colours to each display copy. It then requests auto-scroll when that is on, so copies look the same as rows on the main list. HasSentDisplayMessages keeps a hidden board updating once its source has messages. For the primary board the source is meetingMessageStore; for others it is multiWindowPrimaryStore. A null store counts as empty. ReloadMessages first tries TryRefreshMultiWindowDisplay. If that does not apply, it sets ItemsSource to null before setting it to MultiWindowItemsSource, which forces a full rebind instead of relying on the same reference being re-assigned.

Tests should cover several cases. A row whose Label matches an input lands in that input's slot, and an unmatched one lands in slot 0. With SpeakerNameOnChangeOnly off the speaker key is null, so consecutive rows from one speaker both show the name, and with it on the second is hidden. IsPanelScoped should be checked with a null mixer setting and with a profile layout that overrides the recording display mode. With other participants turned off, only the signed-in user's rows pass.